The Lanmetia provider code spells out full namespaces in places where the short names already work. Examples are `Lanmetia.ProviderObjects.Item`, `System.Collections.Generic.Dictionary<string, string>`, `System.Object`, and, in a neighbouring class, `Obvifen.MMS.Entities.Performance.Severity.ERROR`. Nearby lines in the same files use the short forms, such as `List<Item>`, `Severity.VERBOSE` and `Severity.ERROR`. The mix makes the status and logging code noisier and harder to scan. I want these references written in the short, consistent form the rest of the code uses, with no change in behaviour.

This file builds order-status items and fills `response.status`. The starter-kits call also sets `serviceCallStatus` through `PopulateStatus` on its success, timeout and general-exception paths. Every one of those calls creates an empty dictionary as `new System.Collections.Generic.Dictionary<string, string>()`. The item built inside the order-line loop is created as `new Lanmetia.ProviderObjects.Item`, yet the list it goes into is declared as `List<Item>` a few lines above. The response body is read with `ReadAsAsync<System.Object>()`.

None of this is wrong at runtime, only inconsistent. `List<Item>` already compiles unqualified in the same scope, so both `Item` and the generic collections namespace resolve here. `Item` in the initializer is therefore the same type as the list element. `Dictionary` comes from the same namespace as `List`. `object` is the C# keyword for `System.Object`, so the `ReadAsAsync` call stays the same. The log calls in this file already pass `Severity.VERBOSE` and `Severity.ERROR` without qualification.

I plan to drop only the redundant qualifiers rather than adding aliases or new using directives. That keeps the edit purely cosmetic. I'm leaving `System.Threading.Tasks.TaskCanceledException` in the timeout filter as it is, because I'm not sure that namespace is imported in this file. Changing it would mean touching the directives, which is more than this cleanup needs.

The other class logs errors with `Obvifen.MMS.Entities.Performance.Severity.ERROR` in several catch blocks, and I'll shorten those to `Severity.ERROR` to match. Before doing that, I still need to confirm that file imports the namespace that holds `Severity`. I also need to check that no other `Severity` type is in scope there, or the shorter name would fail to compile or bind to the wrong enum. The useful check is that the solution builds cleanly and the existing provider tests still pass unchanged. A test around the timeout and exception paths should still see the same TIMEOUT and SUBSYTEM_EXCEPTION statuses, each with an empty parameter dictionary and the same flag.